The chat-click test currently passes only if clicking an invite message makes the client send JoinRoom to the server. That ties it to behaviour owned by other code. The test should instead check that clicking the message delivers its payload to the chat layer with the right room id.

Right now the test opens InviteFriendUI and checks the sendMessage call to the Java side. It then sends "onMessageClick" with a JSON room payload and waits until the server reports "JoinRoom from Chatter". That waits on the full chain from click to server request. What this test covers is the bridge from the native click into the chat layer. Waiting on a server round trip makes it slow and fragile, and it fails for reasons unrelated to the click.

I'll subscribe to Player.Me.chat.onMessageClick before sending the message and capture the string it receives. ClientHarness.Until then waits until that capture is non-null. After that I parse it with JsonUtility.FromJson<RoomMessage> and assert that roomid is 12. This shows the payload arrives intact and is parsed. The unread-count checks that follow stay as they are. If joining a room still needs coverage, it belongs in its own test.